If login fails with a server error (for example 101001), the system dialog appears while the startup scene is running. Pressing its button should take the player back to the title screen, with the title top open and the dialog closed. It must not send login again on its own. At present this path seems unreliable, and no test covers it.

When the scene changes to "Title", AppScene sets changeSceneEnable to true, because Unity loads Title as a full level. It leaves m_ActiveSceneResource as it was. After the Title level has loaded, that field probably still points at the scene resource we just left. So the return from the error dialog could be treated as if the old scene were still active, and it could end in the wrong state. I'll clear m_ActiveSceneResource in that same branch so the title starts fresh. This is better than patching the dialog's callback, because every return to Title goes through this code.

The test harness also needs a change. In the view setup, the "[Dialog]AppSystem" prefab only has its Left and Right buttons. The dialog probably shows a long error text through m_ScrollView and m_LabelMessage2, as the other dialog prefabs do, so I'll add those children and references there. The new test saves a user, answers title/Init and the file list, and answers login/Auth with error 101001. It taps the title, waits for StartupScene with the dialog open, then fires the Left button's onClick. It should then find TitleTopController open. After 30 more frames it should still count exactly one login/Auth request and find the dialog closed.